Tab headers in the display window do not update when the header of a shown display changes. They keep whatever text they had when the tab was first created, so they go stale. Each tab header should follow its display's current header text live.

Right now the header TextBlock binds its Text to the data context, which is the IDisplayViewModel itself. A FuncValueConverter then turns it into a string through DisplayWindowViewModel.GetHeaderText. That binding only re-evaluates when the data context object is replaced. A change inside the display, such as its HeaderText property, raises no update, so the tab keeps its old text. Calling GetHeaderText with the same object again would give the new value, but nothing triggers that call.

I want to keep GetHeaderText as the single place that formats the header, so I'll switch to a MultiBinding. The first binding stays the data context and the second is a plain Binding("HeaderText"). The HeaderText binding exists only to make the converter re-run. The converter takes the first value when it is an IDisplayViewModel and returns an empty string otherwise, which covers a null data context the same way the old code did.

This depends on the display view models raising property change for HeaderText, which probably needs a check across implementations. A test should change a display's HeaderText and confirm the tab text updates to match.